Two things in the password flow need fixing. First, the call behind the new-password page can change the password of any account that matches a username, not only the attendee who is signed in. It should change only that attendee's own password. Second, "forgot password" stores the mailed temporary password in a user field that the app reads before anyone has logged in, and the app compares against it on the client. The server should check the temporary password at login, and the user record should no longer hold it.

Today ChangeParseUserPassword sends a PUT to the user with the master key, so the server accepts the new password for whatever userID it receives. The temporary-password helper writes the plain value into temporary_password. The login code then compares that field with what was typed. Both behaviours come from doing on the client what the server should decide.

For the password change, I'll drop the master key and send the REST key plus a session token that the caller passes in. The server then limits the PUT to the session's own user. ChangePasswordAsync passes ParseUser.CurrentUser?.SessionToken. When no one is signed in, or the username belongs to someone else, the request should be refused. That call site probably still needs a look to confirm it returns false in that case. The change also ends the current session, so ChangePasswordAsync logs in again with the new password.

For the temporary password, the helper keeps the master key, because nobody is signed in at that point. It sets password to the temporary value and sets temporary_password to "true" only as a marker. An empty string still clears the marker. Login then calls ParseUser.LogInAsync when the marker is set, so the server does the checking. Tests should pin down three things: the fetched record's temporary_password is not the mailed value; logging in with the temporary password leaves that user signed in; and changing another attendee's password returns false while their old password still works.